The stock document details presenter no longer lines up with the business model. It refers to document types and unload options by names that the shared enums do not use. The other stock presenters name the same values in yet other ways. As a result the presenters do not build together, or they point at the wrong values. I want every check in this screen to use the model's own names for stock notes, stock requests, unloading notes and stock adjustments, and for the unload options. The screen should behave as it does now: the same title, header fields, sorting options and batch handling for each document type.

Right now the details presenter makes every decision by comparing `DocumentType` with `StockDocumentTypes.Request`, `Receipt`, `Unloading` and `Inventorying`. Those comparisons choose the title and decide whether "FormattedDamaged" is a sort option. They also set when the Series, DocumentStatus and Details header items are visible, and whether the Details item is labelled as details or as a comment. They decide whether `PrepareProductsWithBatches` runs, and they drive `CanUnloadReturns`. The unload options come from `StockUnloadOptions.Basic`, `ForceStockCheck` and `Returns`. The model's names appear to be different. The new-document presenter already compares against `StockDocumentTypes.StockAdjustment` and `StockRequest` in code that stays put, while the filter-data list is built from `GoodsReceipt`, `SeasonGoodsReceipt`, `GoodsIssue` and `StackTaking`. So this file is just using stale identifiers.

The fix is a faithful rename that keeps behaviour. Request becomes `StockRequest`, and Unloading becomes `UnloadingNote`. Inventorying becomes `StockAdjustment`. Receipt becomes `StockNote`, which fits the comments describing receipts as the type with a series and no damaged quantity. On the options side, Basic becomes `StockUnloadOptions.All`. For returns handling, a normal unloading note maps to `WithoutReturns` and any other note type, or a missing inner document, maps to `OnlyReturns`. I could add aliases or casts to integer values to paper over the mismatch. That would hide a semantic drift rather than settle it. Using the model's names directly means the compiler checks every site.

The mapping has to be exact in the `Options` switch. `UnloadingNote` starts at `All` and switches to one of the two returns variants only when `CanUnloadReturns` holds. That requires an unloading document and the "UnloadReturns" setting, which defaults to false. `StockAdjustment` returns `All`. Every other type, including stock notes and requests, still falls to the default branch. The product batches view opened from a row gets `All`, where it used to get Basic. Its source is the `StockItem` passed through `SetStockItem`, and that stays unchanged. The null-conditional on the inner `UnloadingNote` cast keeps its meaning: a missing inner document still counts as returns.

Requests still skip `PrepareProductsWithBatches`, so `_productsWithBatches` stays as the previous load left it. That means the list is empty on first load and no row offers the batches view. Status stays visible only for stock notes and unloading notes. The Details item stays hidden for requests and is labelled "details" only for stock notes.

Other places must move to the same vocabulary in the same pass. The new-document presenter will compare `View.DocumentType` against `UnloadingNote`. It also uses `StockUnloadType` names for quantity editability and for the in-stock flag passed to `PrepareEmployeeProductsStock`. That mapping deserves a careful look, since renames there change which unload kinds allow editing. The list presenter will filter and bulk-load via `StockNote`. It also removes adjustment and request entries when the employee lacks permission, and its delete switch dispatches on document type. The filter data's type list has to list the four model types after `All`. Remaining usages in files I have not touched still need a look.

Tests should fix, for each document type, the title resource and the visibility of Series, DocumentStatus and Details. They should also check the Details label and whether "FormattedDamaged" appears among the sorting options. For `Options`, they should cover `UnloadingNote` with the setting off (expect `All`). With the setting on, they should cover a normal note (`WithoutReturns`), a non-normal note and a null inner document (both `OnlyReturns`). Finally, `StockAdjustment` should give `All`, and stock notes and requests should hit the default branch.